When a report is opened from the circuit overseer screens, the Print page's CO category does not offer every report that MainViewModel's NavigatePrint... commands choose with that category. Territory assignment records and person contact information are missing from the CO list, so the preselected report is not there. The CO category should list these reports as well, alongside the publisher cards for the CO.

ReportTypesAvailable builds its list from the templates in the folder of the selected category, taken from ReportCategoryFolders by SelectedReportCategoryIndex. For ReportCategories.CO it then adds only S21PublisherCardsForCO, which uses the S21PublisherCards templates. The NavigatePrint... commands in MainViewModel also pick TerritoryAssignmentRecords and PersonContactInformation together with the CO category. Their templates live in other folders, so the folder scan never finds them for CO. I could move or copy their templates, but that would take them away from, or double them in, the categories that own them. So I extend the CO branch with an AddRange of these two extra report types and update the comment.

This means a report type can now show up under two categories. The existing test maps each report to exactly one category, so it has to change. It should collect the CO reports on their own, still count 89 distinct reports across all categories, and confirm that TerritoryAssignmentRecords stays under Territories (index 7) while also appearing under CO.